The color slider still polls the left mouse button through the old input-state calls and the old enum member. Everywhere else now uses the renamed mouse API and the prefixed `MouseButton` members, so this slider is out of step. It needs to use the same vocabulary, and dragging the pin or the bar must keep working exactly as before.

Right now `HandleInput` in `ColorSlider` checks `InputBindings.State.IsButtonDown(MouseButton.Left)`. When that is true it uses `IsButtonPressed(MouseButton.Left)`, together with a bounds check, to start a pin drag or a bar drag. Elsewhere, for example in the key-binding menu item, the input state has moved to `WasMouseButtonPressed`, and the enum members are `XYZ_Left`/`XYZ_None`. So this file probably no longer lines up with the renamed input layer.

The fix is a straight rename. I change the held check and both fresh-press checks, the one for the pin bounds and the one for `BarRect`, to the new methods with `MouseButton.XYZ_Left`. The `PinHeld`/`BarHeld` fallbacks, the clamping of `BarValue` and the point math all stay as they are. The meanings must map one to one: "down" is held, and "was pressed" is only the first frame of a press. A test should pin down three things. A new click inside the bounds starts a drag. A drag keeps going while the button is held even after the cursor leaves the bounds. A held button that started outside the bounds does nothing.